The typed accessors that read values out of PDF dictionaries and arrays have names that say nothing about what they do. Reading a boolean with a fallback, a string with a fallback, an integer with a fallback, or turning an array into integers all go through methods whose names suggest unrelated work. This makes the viewer preferences, graphics state and font metrics code hard to read, review and change safely. The accessors should carry names that describe what they return and how they fall back. Every existing read, default value and absent-entry behaviour must stay the same.

In this class every property getter reads one entry from `cosDictionary` and supplies a default. The boolean flags call `CloseAssembly(key, false)`. The display mode, print scaling and duplex getters call `ConnectPath(key, defaultName)` and then compare the returned string against the same default name and others to pick an enum value. The count-like property calls `CloneConnection(key, 1)`. The integer-array property calls `FindAssistant()` on a `PdfCosArray` when the entry is present and leaves the value null otherwise. The calls work, but none of these names tells a reader that it means "get a typed value or this fallback".

The real problem is naming, not behaviour. `FindAssistant` is the worst case. On `PdfCosArray` it converts to `int[]`, while `PdfStandardSecurityHandler` has an unrelated `byte[]` property with the same name. A search for it brings up both, and a reader can easily take one for the other. `ShowProject` plays the same role for doubles in the graphics state and font metrics code. I want names that say what each method does: `GetBooleanOrDefault`, `GetStringOrDefault`, `GetIntegerOrDefault` and `GetNumberOrDefault` on the dictionary, and `ToIntegerArray` on the array.

I could add well-named wrappers and leave the old methods in place, or put small helpers inside this class. The code argues against both. The same accessors are called from the graphics state, from font metrics and probably from more files, so local helpers would leave the confusion everywhere else. Wrappers would also keep two names for one operation. Renaming each method where it is defined and at every call site keeps exactly one entry point per type. The security handler is being tidied in the same pass (`Permissions`, `DocumentId`, `ComputeKeys`, `CheckUserPassword`, `CheckOwnerPassword`), so its `byte[]` property stops sharing a name with the array conversion.

The rename must leave behaviour exactly as it is. Every key argument and default stays untouched: `false` for the flags, 1 for the count, and the same default names passed to the string reads. The string-to-enum mapping depends on the string getter returning the exact default when the entry is missing, and that comparison keeps working only if I don't touch the arguments. The array property must still return null when the entry is absent, as its comment says, and not an empty array. Setters stay as they are. The `SaveToolbox` key lookups are left untouched; I pass their results through unchanged.

Beyond this file, the method definitions on `PdfCosDictionary` and `PdfCosArray` need renaming, along with every caller. I still need to search the whole project for the old names so that none are left. Where the security handler is concerned, the `Permissions` property is used inside key computation, and the overridden `PrepareForWriting` has to match whatever the base `PdfSecurityHandler` declares. That base class needs a look too. If any of these accessors are reachable from outside the assembly, callers will see a breaking rename, so I should check their visibility.

Tests should fix the defaults and absent-entry behaviour rather than the names. A dictionary without the boolean keys should read false for each flag. A missing count entry should read 1. A missing integer-array entry should give null, and a present one should give its integers in order. For the name-backed enums, an absent entry should map to the same enum value as before, and each recognised name should map as before. Running the existing graphics state and font metrics tests covers the other callers, including the 750, -250 and 1000 fallbacks there.